Deleting a POS record runs its own dedicated pre-delete check instead of the shared pre-post validation that other entities, such as SupplierCriteria, go through on delete. POS deletes should be validated the same way as every other delete, so delete rules stay in one place and apply here too.

Today FsPosDelete calls BusinessLogic.BeforeDeletePos before it does anything else. It then fetches the current row through FsPos_APIPut, builds the criteria and change strings with IsDeleted set to 1, runs "PosDelete" through K, and returns the SysRowVersion of the first row read back. Other delete paths call BusinessLogic.ValidateBeforePost with CrudAction.Delete, so POS is the odd one out. I'll switch it to ValidateBeforePost(Obj, MyCode.Utils.CrudAction.Delete). I still need to check that whatever BeforeDeletePos enforced is covered on the shared path for FsPos. Otherwise the switch quietly drops a check.

The method returns Task<int>, but SysRowVersion on the DTO result probably isn't an int. So the return needs an explicit (int) conversion to compile. If the value can be null, that cast will throw. A test should pin down that a rule that blocks a POS delete in ValidateBeforePost stops the delete, and that a successful delete returns the new row version.